The document upload window breaks in several everyday cases. Picking a Word, Excel or PowerPoint file as the document makes the window try to read it as a cover picture. A login cookie the client cannot send leaves every control disabled for good. Uploading with no document open, or with one never saved, throws instead of saying so. A page number that is not a number, or is not in the document, crashes the export button. Each case should end with a clear message and the window still usable.

Right now, when a file is picked, the branch that sets isPDF and clears File then treats anything whose extension is not "pdf" as a picture. It opens a FileStream and loads it as the cover image. That would be fine if only PDFs and pictures arrived here. A docx, xlsx or pptx now falls into the picture path and fails there. I will flip the test into an allow-list of bmp, jpg and png, so only those are read as a cover. A deny-list would have to grow with every Office format. The allow-list also leaves out "jpeg" and any other image type. The ext value is probably normalised to lower case earlier, but I want to confirm that, because the comparison is exact.

In the upload handler, UI() disables the controls, and the comment promises that the finally block calls UIEnd. But the CookieContainer is built before the try. Auth.Cookie is split on ';' and each pair on '='. Each surviving pair becomes a new Cookie, after the literal "undefined" is stripped from its value. A value such as "a,b" makes cookieContainer.Add throw. That throw happens outside the try, so UIEnd never runs and the form stays locked. The fix is to move the handler, container and cookie loop inside the try. The existing error handling then probably reports the failure and the finally gives the controls back. I will widen the comment to mention the unreadable cookie. The parsing rules themselves stay the same: pairs without exactly one '=' are still dropped.

The open-document checks test string.IsNullOrEmpty on ActiveDocument.FullName, ActiveWorkbook.FullName and ActivePresentation.FullName. That check misses both real cases. With nothing open, reaching ActiveDocument or ActivePresentation throws a COM error before FullName is ever read. An unsaved document also has a bare name like its window title, which is not empty, so it passes and the upload later fails on a path that does not exist. For Word and PowerPoint I will check Documents.Count or Presentations.Count for zero first, and then require System.IO.File.Exists on FullName. For Excel, ActiveWorkbook comes back null instead of throwing, so I will use ActiveWorkbook?.FullName. File.Exists on null returns false, so the same toast, "文档没有打开", covers both the null and unsaved cases.

In button1_Click, the comment already admits that int.Parse throws on text that is not a whole number. Export_Word and PPT_Export_Slide can probably also throw for a page outside the document. I will wrap the three branches in a try and send any exception to Library.Common.Log.Err(ex, true), so it is reported rather than escaping the click handler. The empty-result early return for a cancelled input stays ahead of the try. The Excel branch still only shows a tip and leaves the cover unchanged.

Other places are being hardened the same way. The icon generator gives its button back in a finally, and OCR returns empty results when no key is set. So the catch-and-report style through Log.Err fits the rest of the project. I should check that the upload's catch also goes through Log.Err, so the toast has the same "[警告] " prefix.

The test that matters most drives button3_Click on an UploadDoc. It fills the title and summary, uses a real png as File and the open document's path in textBox4, and sets Auth.Cookie to "token=a,b". It should then wait until button3 is enabled again, assert that, and assert that the last toast starts with "[警告] ". It must reset Auth.Cookie afterwards. Further tests could cover an unsaved Word document producing the "not open" toast, and a non-numeric page number being logged rather than thrown.